In the tablet video-on-demand view, two things go wrong when a video is tapped. If the tapped video does not go on to open, the loading indicator can stay on forever. The title recorded for analytics can also be the popup's title instead of the title of the video actually opened. Both should reflect what really happened.

In the tap handler, IsLoading is turned off only on the branch that awaits OpenVideoOnDemand(tappedVideo). The inner condition that guards that call has no else branch. So when it is false, the spinner set earlier probably never clears. The simplest fix is to add that else and reset IsLoading there. I am keeping the structure as it is rather than restructuring with a finally block, because the outer else already has its own handling that I don't want to disturb.

In OpenVideoOnDemand, the "VODGAVideoTitle" property is filled from PopupVideoTitle. That is shared view state and may be stale or belong to a different item than the video passed in. The method already reads video.Genre and video.Permalink from its parameter, so video.VideoTitle is the consistent source for the title too. A test should check two things. First, IsLoading ends false when the inner condition fails. Second, the stored title equals the opened video's VideoTitle even when PopupVideoTitle differs.